When a Goopalo is reset to its default look, its arms can keep the sprites from whatever skin was applied before. The head comes back, but a skin that swaps arm sprites leaves those arms behind after the reset. Resetting should bring back the arms exactly as they were authored in the scene, so that switching skins and then returning to default looks right.

SetDefautGoopalo restores the scene-authored positions and scales stored in _defaultPositions and _defaultScales. It also resets the head sprite by name ("head"), turns the hair back on and replays its animation, and hides the hat. It never touches the sprite of ArmLeft or ArmRight. So a skin that sets a different arm sprite leaves that sprite in place when we return to default. The snapshot in Awake runs before Start applies any skin, so it holds the authored state. That makes it the right time to capture the arms' original sprites as well.

I can't hardcode a sprite name the way the head does, because I don't know the authored arm sprite names and they might differ left from right. So I'll store each arm's spriteId in new fields during the existing Awake capture and restore them with SetSprite(int) right after the head reset. This assumes the arms keep using the same sprite collection when a skin is applied. If a skin switches collections, the stored id would point into the wrong one, and that is probably worth checking in the skin-application code. A test should apply a skin that changes the arm sprites, call the reset, and check that both arms' spriteId values match what they were at Awake.